Opening a web address or local page is handled differently across the application. The FAFSA entry screen and the other entry tab that reuses it resolve the address themselves, then show a warning box on failure. Other screens hand the raw settings string straight to the system. The same kind of address should open the same way everywhere, including relative and file addresses. A failure should be logged the same way, so behaviour is predictable and any later fix to opening addresses applies everywhere.

Today FAFSAEntryUI.OpenInBrowser takes an owner window and a URL and passes it through ResolveAddress. That method returns an absolute address unchanged, turns a file URI into its local path, and sends anything else through Path.GetFullPath. Then it calls Process.Start. If that throws, the exception goes to ApplicationObjects.Logger and a MessageBox appears over the owner. The other entry tab calls this with this.FindForm(). The Packaging and Global entry code instead call Diagnostics.Process.Start on ea.Data with no resolution at all. So the same setting can behave differently depending on which button opens it. I want all of them to go through one helper, Genlib.OpenInShell, rather than copy ResolveAddress into each caller or make the other modules depend on this form's static method.

With the shared helper, OpenInBrowser shrinks to a try around Genlib.OpenInShell that logs and does not show a box. The owner parameter goes away, and both button handlers and the other tab's call change to match. ResolveAddress and the System.Diagnostics and System.IO usings go too. I still need to check that OpenInShell covers what ResolveAddress did: relative pages beside the settings, file URIs, and plain web URLs. The other tab's comment depends on that. I also need to see what it throws under Mono when no browser exists, since Packaging catches only Win32Exception and Global catches nothing. Tests should pin down that an absolute web URL, a file URI and a relative path each reach the shell in the expected form, and that a failure in OpenInBrowser is logged rather than thrown.